In the LZW compression option control, the checkbox code is wordier than it needs to be. It spells out a true/false choice on an expression that is already a bool, and it routes the written value through a throwaway local. I'd like it simplified to match the cleanup happening across the other DortaLin forms, with behaviour left exactly as it is.

Right now the control sets lzwCheckbox.Checked from the result of comparing *mCompression with 1 and passes that through a "? true : false" step. That step adds nothing, because the comparison already gives a bool. In lzwCheckbox_CheckedChanged, the 0 or 1 goes into a local named option and is then written straight through to *mCompression. Neither form is wrong, just noisy. The same pattern is being trimmed elsewhere: redundant ternaries on Enabled flags, casts to Image and IDisposable, and void* casts inside new IntPtr.

I'll assign the comparison directly to Checked. I'll also write the conditional 1 or 0 straight into *mCompression with no local. The semantics don't change. Any stored value other than 1 still shows as unchecked, and the first toggle still overwrites it with 0 or 1, as the existing comments say. A test should pin both of those points down: a stored value such as 2 loads as unchecked, and toggling writes exactly 0 or 1.